Each test class that drives `timetrackService` through its private members carries its own copy of the reflection plumbing. This test file has its own `Run` helper and an inline `GetField` call. The alerts tests have their own `Run` and `SetField`. `ServiceTests` already has `Call` and `Field` helpers. The copies have drifted. Some look up only non-public instance members, one passes no arguments at all, and another is nearly the same as the rest. I want one shared way for the test classes to invoke service methods and set service fields, so that a change to how members are looked up is made in one place.

At the moment this test file builds services in `NewService`, which sets private fields by calling `typeof(timetrackService).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)` directly. It invokes methods such as `ExecuteServiceTask`, `CheckExportTaksSGM`, `CheckFolderSAP`, `CheckRensanexExcel`, `CheckSapWS` and `CheckImportEticadata` through a private `Run` helper that uses the same flags. The alerts test file has its own `SetField` plus a `Run` that always passes null arguments. `ServiceTests` already defines `Call(service, method, params object[] args)`, which returns the result, and `Field(name)`. Both of those look up `Instance | Public | NonPublic`. That makes three near-identical copies of the same reflection code, with slightly different binding flags.

I'm making `ServiceTests.Call` and `ServiceTests.Field` the single implementation. They are private today, so I change them to internal. The test classes can then bring them in with `using static timetrack.Tests.ServiceTests` alongside the existing `LogicFixture` static import. In this file I delete `Run`, replace each `Run(...)` with `Call(...)`, and rewrite the field loop in `NewService` as `Field(name).SetValue(service, value)`. In the alerts file I delete `SetField` and `Run` and make the same replacements there.

I could instead move the helpers into `LogicFixture`, since both files already import it statically, or into a new shared helper class. But `ServiceTests` already owns the versions with the broader flags. Reusing them adds no new type. It only widens accessibility within the test assembly. The cost is that other test classes now depend on `ServiceTests` for plumbing. I accept that, and a move is still possible later if it grows.

The behaviour differences need checking. The new helpers include `Public` in the lookup, so a public method with the same name would now be found where before it would give a null `MethodInfo`. That is strictly more permissive. It could only turn into an `AmbiguousMatchException` if a public and a private overload share a name, which probably doesn't happen for these names. `Call` returns an object, and the call sites here simply ignore it. The old alerts `Run` passed null, while `Call` with no extra arguments passes an empty array. `MethodInfo.Invoke` treats both the same for parameterless methods. Exceptions from the invoked method still arrive wrapped in `TargetInvocationException`, exactly as they did with `Run`, so no test's failure mode changes. `Field` returns a `FieldInfo` that can be null, and so could the old call. A misspelled field name still fails with a `NullReferenceException` inside `NewService`.

The `System.Reflection` import in each file may become unused once the direct `GetField`/`GetMethod` calls go. That still needs a look before removing it, since `BindingFlags` might appear elsewhere in these files.

This is a pure refactor, so no new test is needed. What has to hold is that every existing test keeps passing unchanged. That covers the Primavera, InfosMULTI, Renova, CSV, Talentia, SGM, SAP, Rensanex, SAP WS and Eticadata cases, and the alerts and e-mail tests. Those runs confirm that methods are still found and invoked with the right arguments, and that fields such as `PrimaveraFolderLocation`, `NeedNetworkCredentials` and `SaveReportsFiles` are still set. The related data-layer cleanup that collapses the duplicated IN-parameter loops is separate and doesn't affect these tests.